A video-gated UI element hides itself when video readiness doesn't match its setting, but then never reappears once video becomes ready. It should keep reacting every frame, showing its contents whenever readiness matches and hiding them otherwise.

Right now CheckVideo calls NGUITools.SetActive on its own gameObject each frame. The comparison is Platform.IsVideoReady() when flag is set, or its negation when it isn't. The trouble is that deactivating the object also stops its own per-frame method, so the first time it hides itself it can never run again to show itself. The object only works one way. Moving the script to a parent object would also fix it, but that means reworking every prefab that uses it. Instead I keep the host object active and toggle its children, which leaves the polling running and needs no changes to scene setups. NGUITools.SetActiveChildren may not exist yet, so I need to check and add it if it doesn't.

It should set the active state of each direct child and leave the parent alone. Any visible widget sitting on the host object itself will no longer hide, so I need to look at the prefabs that use CheckVideo. Their visuals should probably sit in child objects. A test should flip IsVideoReady back and forth for both flag values. It should check that the host stays active throughout and that the children follow readiness in both directions.